The player details tooltip's item grid hardcodes its slot dimensions and the inventory row count as bare numbers: 56-pixel slots, 4-pixel gaps, 60-pixel steps and 8 inventory slots. This makes the layout fragile and hard to read. A mismatch with the shared slot sizing can go unnoticed. The grid should take its sizes and inventory count from the same named values as the rest of the tooltip, so the layout stays consistent when those values change.

DrawItemGrid works out a row width from the slot count capped at four, as row * 56 + (row - 1) * 4, and centres that row in PanelWidth. It then places each slot at x + i % 4 * 60 and y + i / 4 * 60. The 60 here is just 56 plus the 4 gap written out by hand. The caller draws the inventory with a literal 8 starting at slot 4. Nothing ties these numbers to each other. Changing the slot size in one place would quietly misalign the centring or the stepping. I'll express the width and the step through SlotSize and SlotGap, and pass InventorySlotCount for the inventory row. Those names probably already exist on the class, since the comment mentions SlotRowWidth; I need to confirm that they exist and hold 56, 4 and 8. If they do, the rendered output stays identical.

The wrap-every-four constant is a separate concern and I'll leave it as is. The backpack call keeps its 12 and 8 for now. A test could check that four slots give a row width of 236 starting at x 14, that the step is 60, and that the inventory draws exactly InventorySlotCount slots beginning at index 4.